When a user presses Add and then Cancel, the screen does not return to the document that was on display before Add. On screens with a View handler, Cancel brings back whatever View shows with no choice made, because the new unsaved document has no id. On screens without View, the empty new document stays on screen. Cancel after Add should bring back the document that was shown when Add began, as saved. Cancel after Edit should keep working as it does now. The lookup should also build the key from the document's own table name rather than the screen's.

Today Cancel calls CancelEdit on the binding source, switches the mode back to 0 with SetMode, and then calls ReloadCurrent. ReloadCurrent reads bindingSource.Current and takes its id from a property named after EntityName (dropping a trailing "Mst" and adding "Id"). It tags btnView with an isnull filter on that key and runs View_Click. After Edit this is right, because Current is the document that was being changed. After Add, Current is the new document. It has never been saved, so its id is 0, the tag ends up empty, and View brings back whatever it shows without a choice. The document the user was looking at is lost. When View_Click is null, ReloadCurrent returns at once, so the new blank document stays bound.

The document to restore therefore has to be captured at the point Add begins. I will keep bindingSource.Current in a field inside the Insert handler, after the Before event passes and before SetMode(ModeAddNew). SetMode probably replaces what the source holds, so the capture must happen before it. In Cancel, I pick that field when nAddEditMode is ModeAddNew and bindingSource.Current otherwise. The mode must be read before SetMode(0) resets it, so I capture the object right after CancelEdit. I could instead try to recover the old document from the binding source's list. But the new document may have replaced the DataSource, so only an explicit reference is reliable. ReloadCurrent now takes the document as a parameter instead of reading Current itself.

For screens without View, ReloadCurrent binds the document again by setting bindingSource.DataSource to it. It does this only when the document is non-null and differs from Current, so a Cancel after Edit leaves the binding alone. For screens with View, I take the table name from the document's class name instead of EntityName, and use that both to find the Id property and to qualify the filter column. If nothing was shown when Add began, the document is null. In that case the name falls back to EntityName, the id is 0, and View runs without a choice, which matches the old behaviour. The "Mst" handling stays the same.

Tests should cover several cases. On a screen with View, after showing document N, Add then Cancel should run View with the tag filtering on N's id, and the tag should be restored afterwards. Edit then Cancel should still reload the edited document. Add then Cancel with nothing shown should run View with an empty tag. On a screen without View, Add then Cancel should bind the earlier document again.